Two defects in voucher handling need fixing. When a voucher is loaded, the copy deserialized from its stored serialized data is thrown away, so any fields that exist only in that copy are lost. When an inner save reports an error, the transaction is still committed or retried instead of stopping and passing the error back. Loading should keep the serialized data, and a failed save should end cleanly with its error reported.

In the reader, `ret` may already hold the object deserialized from SerializedData. It is then unconditionally replaced with a fresh `WebSanad`, so the serialized copy has no effect on the result. I'll keep that object when it exists and create a new one only when `ret` is null. The columns that follow (`ID`, `ID2` and the rest) still overwrite their fields on top of it, so the columns win wherever both sources have a value. A test should load a row whose serialized data carries a field not stored in any column and check that the field survives.

In the save path, when `retFunc.HasError` is true the code rolls back and then falls straight through to `tr.Commit()` on the rolled-back transaction. That throws, and the catch block retries up to `tryCount` more times. After the rollback I'll report the error through `rv` with `ErrorMessage` and `InformationMessage` and return `retFunc` at once, so there is no commit and no retry. The retry comment has to change too, since an inner save failure no longer triggers retries. A test should check that a failing inner save makes exactly one attempt and returns its error.